Nothing checks that the settings a user saves in the options screen (surcharge amount, database file path, debit day and the customer-number checkbox) are actually read back when the program next starts. I want an automated check of that full round trip, so that a broken save or load shows up before users lose their configuration.

The test drives frmOption the way a user would. It shows the form, fills txtKasanMoney, txtHoukanDB and txtHikiotoshiDay, clears chkKokyakuNumber and clicks cmdSave. To make sure the values really come back from storage and are not just left in memory, it resets the basHoukan2Bank globals to values that differ from the saved ones (0, empty strings, and 1 for intKokyakuNumber). Then it calls Get_Sys, the same load that runs at startup. Putting the database path under strDir keeps it inside the test's own folder.

The four globals are copied into an object array before asserting, and intKokyakuNumber goes back to 1 straight away. That way a failing assertion does not leave the wrong value behind for other tests. The test pins down that the unchecked box reads back as 0 and that the surcharge comes back as the number 150, not as text. Boxed values must match in type as well as value, so I still need to check that intKasanKingaku and intKokyakuNumber are plain integers.